When a procurement profile's documents are persisted as new copies, the request and reply attachments on the business item lines of a division's outlines still refer to the old document objects. Those lines should instead refer to the persisted copies, matched by document name in the same way the existing distinct-file logic matches them. Otherwise the saved lines carry stale attachments that do not agree with the copied files.

The entities class already has GetDistinctFiles, which resolves a line's entries against newDocs, the freshly persisted documents. Nothing does the same for the Document lists on business item lines. Each line under division.Outlines has RequestAttachments and ReplyAttachments, and these keep pointing at the originals. I want a static helper that walks the division's outlines and their BusinessItem.Lines, skips null outlines, items, lines and empty attachment lists, and replaces each non-empty list with a new EntityList built from newDocs. I am building a fresh list rather than editing the old one in place because the old entries are exactly what I am throwing away.

Matching follows GetDistinctFiles. Names are compared with a plain Equals, so it is case-sensitive. The first newDocs entry with that name wins. An attachment with no copy under its name is dropped. If two old attachments share a name they collapse into one copy, so a copy appears at most once per line. I still need to find every place that creates the new copies, probably the same code that calls GetDistinctFiles, and call this helper there for each division. Tests should cover three things: lines end up referencing the new instances, attachments with no match are removed, and duplicate names produce a single entry. Empty or null lists should stay untouched.